WebCamera exposes an IsPlaying flag that nothing depends on. On this machine there is no camera, so the flag only claims a playback state that never exists. The class should stop reporting that state, and its doc should say that it shows nothing here.

Right now WebCamera keeps a public IsPlaying property with a private setter. Init sets it to false, Play sets it to true and Stop sets it back to false. On this machine there is no device camera, so the component never films anything, and the flag only records which method was called last. Keeping it suggests to callers that they can rely on a real playback state. I'll remove the property and leave Init, Play and Stop as empty methods. They stay so that existing callers still compile and can call them in the same order. The class summary gains a note that without a camera the component shows nothing.

Removing the public property breaks any code that reads IsPlaying. I need to search the project for uses and change or drop them. The other files in this change probably cover that. A test should check that Init, Play and Stop can be called in any order without throwing, and that no other code still refers to the removed flag.